The problem save page compares status values by converting the status enums to 64-bit integers before checking them against each status's Type. Related pages do the same with casts to the concrete status class. This noise hides what the conditions mean and ties the pages to the numeric form of the type. The comparisons should read directly against the problem and incident status enums, with exactly the same behaviour on save.

Today the save path checks CurrentProblem.Status.Type against Convert.ToInt64(ProblemStatusTypes.Closed) in two places. The first detects the transition into Closed by also requiring that currentProblemClone was not Closed, and then sets ClosedBy and ClosedDate. The second copies the problem to the knowledge base when it is Closed and uxHiddenField_SaveKbaseEntry parses to true. The associated-incident loop does the same with IncidentStatusTypes.Open and InProgress. Those conversions only make sense while Type is a long. As the status Type becomes strongly typed to its enum, which is probably what the change pages assume when they drop their ChangeStatus casts, these lines should compare enum to enum. Keeping Convert.ToInt64 would likely stop compiling, or would need a cast back to long that undoes the point.

I am dropping the conversion rather than casting Type to long, because a direct enum comparison matches how the change pages now read. The logic has to stay exactly as it is: the Closed check still fires only on the transition and not on a re-save of an already closed problem, and incidents are touched only when Open or InProgress. Other pages that still wrap status enums in Convert.ToInt64 need a look too. Tests should confirm that ClosedBy and ClosedDate are set only on the transition into Closed, that the knowledge-base copy depends on both conditions, and that closed incidents are skipped.